In a database the program creates itself, the common-areas and rental-overhead (Hyresomkostnader) registers cannot redistribute a new amount correctly. The redistribution hands over the charge codes with fixed IDs 6 and 7. Those IDs only match "Gemensamma ytor" and "Hyresomkostnader" in the first customer's data. Elsewhere they point at some other code or at nothing.

The redistribution should use the charge code the user created under the register's name. If no such code exists, the user should be told that nothing was distributed. The Register menu should also offer "Hyresomkostnader" and "Underhållsintervall", so both registers can be reached.

Today, when a new amount is added in the minahyresgäster window titled "Hyresomkostnader", the code shows its "Nu kommer hyresomkostnaderna räknas om." message. It then takes `Database_koder.GetObjektFromID(7)` and passes it to `Ralvidex_FördelavidnyHyresomkostnad`. The "Gemensamma ytor" branch does the same with ID 6 and `Ralvidex_FördelavidnyGemensamyta`. In a database the program makes, those rows are whatever the user happened to create sixth and seventh, or nothing at all. The redistribution therefore probably spreads the amount over the wrong supplements, or gets a null code.

I look the code up by name instead, using the first `Koder` whose `Namn` equals `Me.Text`. The register's title already selects the branch, so it is the natural key. It is also the name a user would give the code. An alternative would be a setting that stores the code ID, but that needs a new field and a place to set it. Matching by name works in both the old customer database, where the codes carry these names, and in new ones. When nothing matches, I show "Det fanns inga avtal med detta tillägg. Ingen fördelning utfördes." with the title "Avtal saknas" and skip the call. The information message still comes first, as the existing comment requires. The redistribution's result remains unused, as before.

The Hyresomkostnader register has no menu entry, so a user cannot open it. I add a `Menu_Hyresomkostnader` item right after `Menu_Vind` in ContextMenu2 and route it through `Register2_Click` with the heading "Hyresomkostnader". I also add `TF_Intervall`, labelled "Underhållsintervall", after `TF_Koder`. It goes through `TF_Rum_Click`, which calls `Klass().HämtaIntervall(connobj)` and then `LäsIntervall()`, so the in-memory interval collection is refreshed after editing. The designer needs the fields, the instantiation, the AddRange entries and the Index values (18 and 21).

For tests, the shared fixture gains a "Gemensamma ytor" charge code on account 3016, with a running supplement of 1200 on the contract. This fixture change affects the existing supplement-notice test:
- The code combo now has two entries, and "Parkering" probably moves to index 1, so the selection must change.
- Tillägg now holds two rows, so the assertions must filter on the one-off Parkering row and on `[Tilläggsavi-ID] = -1`.

I write a helper that clicks a Register menu item and runs a test body inside the register form once it is visible. It accepts either minahyresgäster or `cl_skapa.Sök` and closes the form afterwards.

The new tests pin down three things:
- Adding 24000 under "Gemensamma ytor" leaves one list row. It also leaves a supplement named "Gemensamma ytor" dated today that carries the whole 24000, because the contract is the only one with that code.
- Adding 5000 under "Hyresomkostnader" with no such code stores the row. It also produces the "Avtal saknas" message instead of a redistribution, and all expected dialogs must be consumed.
- From "Underhållsintervall", a user can add an interval "18 månader" with 18 months and then edit it to 20. The Intervall table must reflect the change, and `Database_intervallcoll` must contain the new name. That proves the re-read happened.

One edge case: a user might name two codes identically. FirstOrDefault then picks the first one, which I accept for now. Case or spacing differences in the name would miss the match and give the "Avtal saknas" message, which at least tells the user something.